The quick wide-line/circle intersection misses circles that sit entirely inside the strip between the two offset edges without touching either edge, so a thick line passing over a small circle reports no hit. Such circles should count as intersecting, consistent with the strip's width.

Right now QuickWidthLineCircleIntersectAlg offsets the segment by d to each side and asks the Quick line/circle intersector about those two edge lines only. If neither edge touches the circle, it moves on to whatever follows, which probably ends in a miss. A circle smaller than the strip and lying between the edges touches neither edge, so it falls through. The comment already admits that only the edges are tested.

Rather than adding a separate point-in-strip test, I can reuse the same slcc and test the centre line from start to end with the radius grown by half the width, using FixedMath.Fix32.Half. A circle inside the strip is within radius + width/2 of the middle line, so this catches it and keeps everything in fixed-point. The edge checks stay first, so the intersector they report is unchanged. For the new case the intersector comes from the middle line. I also update the comment. A test should place a small circle centred on the segment with a radius below half the width and expect true. It should also check that a circle just outside an edge is still rejected, and that edge hits report the same intersector as before.